The profit chart code that adds points to the cumulative-profit series casts `x2` to double, but `x2` is already a double. This adds clutter and suggests a conversion that never happens. The cast should go, and the plotted points must stay exactly the same.

In the loop that fills the profit series, `x2` is declared as `double` and initialised from a new `XDate` built from the profit's date and time fields. It is then passed to `ppoints.Add` and `ppoints2.Add` as `(double)x2`. On end-of-session entries it goes to both lists along with `myProfit.Details`; otherwise it goes only to `ppoints`. Casting a double to double does nothing, so I'm dropping the cast at all three call sites. The `(double)totalProfitTemp` cast stays because I haven't confirmed what type `totalProfitTemp` is, and that cast may really convert it.

The branching on `IsEndOfSession` stays the same, and so does which list gets `Details`. The same kind of redundant-cast and throw cleanup is going into other files at the same time. No new test is needed, since the compiled behaviour should be the same. At most, a check that the chart still shows the same points is enough.